The game autopilot has no automated tests. Today we can't check, without launching a real game by hand, that it spots a supported game when it starts, applies its profile, and undoes that profile when the game exits. We also can't check that turning it off stops it from watching. Preview mode, which MainWindow runs, must never touch the system. On laptops the power plan must stay as it is. Turning the autopilot off while a game runs must restore settings at once. I want tests that hold all of this in place so later edits can't quietly break it.

The engine already exists. As far as I can tell from how it is used, GameAutopilotEngine takes two booleans in its constructor, probably preview mode and whether the machine is a laptop. It has SetEnabled and IsEnabled, an ActiveDetectedGame string that is empty when no game is running, a StatusChanged event, and an AuditLog list of lines that other code reads under a lock on the list. It polls for processes whose names match the ones in CompeteBenchmarkEngine.Games. When it finds one it raises priority and, unless on a laptop, switches the power plan. In preview mode it only writes "[Preview] Would …" lines. The missing piece is tests, so the engine itself shouldn't need to change. If a test shows a wording or ordering mismatch, that needs a closer look before I assume which side is wrong.

To fake a game I need a real process with the right name. I'll take the first game that isn't IsComingSoon, copy /bin/sleep into a fresh TestEnvironment folder, and name the copy after its first process name without the extension. Running it with "30" keeps it alive long enough. Each test kills it in a using block and waits for exit so nothing is left running. Faking process enumeration would mean adding a seam to the engine, and the point here is to test the engine as MainWindow runs it.

Detection is asynchronous, so I'll write a small WaitFor helper. It checks a condition every 100 ms until a timeout, and I'll give detection and exit 6000 ms each. A Log helper copies AuditLog to an array under the same lock, so assertions never race the polling thread.

The first test covers the whole preview lifecycle. After enabling, the status is "Armed" and no game is active. After launch it checks for "[Preview] Detected", "[Preview] Would set … priority to High" and "[Preview] Would switch power plan to High Performance". It also checks that the process's PriorityClass is still Normal, which is the proof that preview really changed nothing. After the kill, the log should hold the "[Preview] Would restore" lines for both priority and power plan. The log is newest-first, so the restore line's index must sit strictly below the apply line's index. The status sequence must be exactly "Armed", "Active: <game>", "Restored". Then I disable the engine and launch again. After waiting 3500 ms, which the comment treats as more than two poll intervals, ActiveDetectedGame must still be empty and the log length unchanged. That shows a disabled autopilot has stopped looking, not just stopped acting.

The second test uses laptop mode. After detection the log must contain "[Preview] Laptop: power plan left unchanged" and nothing matching "power plan to". Then I call SetEnabled(false) while the game is still running. With no waiting, ActiveDetectedGame must be empty and the log must hold "[Preview] Autopilot disabled: restoring previous settings." and the priority restore line. That means disabling mid-game restores synchronously rather than on the next poll.

A few edge cases. The status list is added to from the event, which may fire on another thread, so it gets its own lock. The power-plan check uses a substring that would also catch "switch power plan to" and "restore power plan to", so any power-plan change on a laptop fails the test. These tests depend on /bin/sleep and process names without extensions, so they assume the Unix environment the existing tests appear to use. I'll add the System, System.Diagnostics and System.Threading usings they need.